The pagination printer stores the number of console lines one row takes up in a field called m_SingleRowWidth. That name says the wrong thing: the value is a vertical line count, worked out from the newlines in the first row, and it is used only in height arithmetic. Anyone reading the page-size code is misled into thinking about horizontal width. Please give the field a name that matches its meaning, with no change to how pages are worked out or printed.

Right now the field m_SingleRowWidth is set once, from the first row, as the count of '\n' characters plus one. After that it is only used vertically. When the writable display size is smaller than m_NumberOfItemsToBePrinted times this value, the two prompt lines are subtracted. The writable size is then divided by it to get the number of rows per page, with integer division dropping a partial multi-line row, as the comment's 28-lines, 3-line-rows example shows. When padding the page, m_ReduntantLineNumber is the window height minus m_AvailableRowNumberOnTheDisplay times this value. Every use is about lines stacked down the screen, so "width" is simply the wrong word, and it suggests it relates to the console's column width, which it does not.

I'll rename the field to m_SingleRowHeight and update its assignment and its three uses to match. It is private, so the rename stays inside this class. I am not changing the logic, the field's type, or the comments; the comments already speak of lines and multi-line rows and now agree with the name. Other names here are also odd, such as m_ReduntantLineNumber and writabledisplaySize, but I am leaving them alone to keep this change to the one misleading identifier. Reflection or serialization that refers to the field by name seems unlikely for a private counter, but a quick search for the old string is still worth doing.

The behaviour is meant to be identical, so no new test is needed. Any existing pagination tests should still pass. If there are none, one worth having would check that with 3-line rows and 28 writable lines the printer fits 9 rows per page, which pins down the height arithmetic the new name describes.